When the first operand of a comparison expression has no compatible math types for the second operand, building the second-operand filter fails. The empty type list produces an invalid "In ()" clause. The filter should instead match nothing, so the user simply sees no valid choices.

Right now the filter for the second operand is built by formatting `GetValidOp2CompareTypes(expression)` straight into a "DIMathType In ({1})" clause. If that helper returns an empty string, the filter becomes "DIMathType In ()". That is a malformed expression, and the filter evaluation probably throws on it or otherwise misbehaves. An empty list is a legitimate case: some first-operand types have nothing they can be compared against. So the correct result is an empty candidate set, not an error.

I'll check `validOp2.Length` and fall back to "1=0", which is always false. I prefer this over returning early or special-casing the caller, because the optional exception clause " AND NOT (DIType='...')" can still be appended and the result stays a valid expression that matches nothing. I'm not changing the non-empty path at all. A test should give a first operand whose compare types come back empty, and confirm the filter parses and yields no rows, both with and without a pair exception type.